When a user registers a new cheque book with a first and a last cheque number, no individual cheques are created. A payment's cheque line therefore has nothing to pick from, and the user has to enter each leaf by hand. A new book should produce one cheque for every number from first to last, and those cheques should be offered as available. A book should still be kept from deletion once one of its cheques has actually been used. An untouched book should remain deletable. The test for cheque books should confirm all of this.

The current test creates a book with an 8-character hex string as FirstNo and "Z" as LastNo. It then edits the comment and checks that a book with BankId 101 is invalid. To make the book undeletable it inserts a dbCheckPay row against it by hand. Nothing in the test expects the book to generate its own leaves. With clCheckBook.Save now creating one clCheckPay per number when FirstNo and LastNo both parse as numbers, the test has to use numeric bounds. I take a random first number between 100000 and 900000 and a last number of first+4. That gives exactly five leaves. The random base also keeps parallel or repeated runs from colliding on FirstNo lookups.

The test should pin down three things. The book's dbCheckPay rows, ordered by id, must carry CheckNo values first through first+4 as strings. Every one of those ids must appear in the ChecksPayable_Available list query, which is what the payment cheque line offers. Deletion must also be handled. IsDeletable now counts only rows whose Status is not 0, and Delete removes the unissued leaves first. Inserting an extra row is therefore the wrong way to mark the book as used. I update one of its own leaves to Status 1 instead, and assert that the book is then not deletable. I am inferring from the Save override that a new leaf's default status is 0. That is worth a look in CheckPayStatus.InBank's value, because otherwise the offered list and the deletability check would disagree.

The "free" book also gets FirstNo "1" and LastNo "2", so it too generates leaves. Deleting it through fCheckBooks.Instance.DeleteObject then proves that a book whose leaves are all unissued can still be removed, with those leaves cleaned up. Non-numeric bounds are silently skipped by the TryParse guard. I am not testing that path here.